The UI language is stored as a bare number. Korean is 0, English is 1 and Japanese is 2, and every text setter compares against those magic numbers. That is easy to get wrong and hard to read. Language checks across the game, starting with the cafe-fill hint in StageCompleteChecker, should read as named languages. Korean stays the default.

Right now StageCompleteChecker starts with the Korean cafe-fill string. It swaps to English when SettingMgr.LANGUAGE equals 1 and to Japanese when it equals 2. The same numeric checks repeat in IntroText, CancelText, LastLockTextSetter, HowToAnimationController, ContentSetter and ReviewTextSetter, and SettingMgr assigns the numbers from the system language. Nothing ties 1 to English except comments, so a typo would silently show the wrong text. I want the language to be a named value that these branches compare against, using members such as Language.English and Language.日本語. I keep the if/else shape so any value other than those two still falls through to the Korean text.

Everything that reads or writes LANGUAGE has to move together, including SettingMgr's assignments. SettingMgr still assigns a plain 0 for Korean, so I need to check that this compiles against the new type and that saved or serialized values still map 0/1/2 the same way. The comments that still cite the numbers should probably be refreshed. A test should confirm that each language value selects the expected string and that the Korean default is unchanged.